In a generic report whose Sak (case) criterion has an FKey pointing to a Faktura (invoice) criterion, picking a case does not narrow the invoice search to that case. The invoice list should show only that case's invoices, so users don't pick an invoice belonging to another case.

In srchCase_AfterItemChanged, the control named by FKey is looked up. When its type name matches InvoiceSearchTextBox, the handler sets ContactId by casting sender to ContactSearchTextBox. But the sender of this handler is the case search. That cast probably throws, or at best gives the wrong id, and in any case the invoice search gets a contact filter instead of a case filter. The fix is to cast sender to CaseSearchTextBox and assign its Id to the invoice search's CaseId, which matches what the handler exists for. I'll also update the summary so it says the FKey target may be a contact search or an invoice search. The contact branch above it stays as it is.

A test should build a generic report with a Sak whose type carries FKey:Invoice and a Faktura of subtype outgoinginvoice. It should set the case search's Id and assert that the invoice search's CaseId equals that case.